After installing a new environment, the installer tries to return to the Operation page, but navigation throws "The page 'Operation' doesn't exist." because that page was never shown earlier in the session. Navigating to a page not yet visited should just show it.

Right now the navigation method only accepts a page that is already in `_pages`, and throws `InvalidOperationException` for any other. It then trims `_history` back to the first occurrence of the page, so it assumes the page is in the history. When the install provider returns to Operation after a new environment's installation, Operation was never loaded, so the call fails. I could load it beforehand through `Load`. It is simpler to let this method build the missing page the same way `Load` does: resolve the `IPage` by name from `_container`, through `Application.Current.Dispatcher.Invoke`, since page construction has to happen on the UI thread.

The history step has the same gap. `IndexOf` returns -1 for an unknown page, and `RemoveRange(0, _history.Count)` would then clear the whole history. So when the index is negative, I append the page. Otherwise I keep the existing truncation. The early return when the last history entry already equals the page stays as it is.

Tests should cover two cases. Navigating to a page never loaded should build it, append it to the history and show it. Going back to B from [A, B, C, D] should still leave [A, B].